For AXIOM MDC SANs and other SAN types, the SAN config manager finds no metadata file-system server configuration, because it looks for it in the wrong part of the device XML. As a result, GetConfiguration summaries miss that server's settings. They should be read and reported correctly.

Right now, when the SAN type is SAN_TYPE_AXIOM_MDC1 or SAN_TYPE_AXIOM_MDC2, the code calls deviceElement.SelectSingleNode for "IsolatedMetadataFileSystemServerConfiguration". For every other type it asks deviceElement for "FileSystemServerConfiguration". SelectSingleNode with a bare name only matches direct children of the node it is called on. These elements are nested under the file-system server configuration node that FSSrvConfigNode already holds, so the lookup probably returns null. When that happens the null check quietly skips the whole metadata-server block. The fix is to run the same lookup from FSSrvConfigNode. I prefer that to a descendant path like "//…" from deviceElement, because "//" would search the whole document and could pick up another device's node.

I need to check that FSSrvConfigNode is non-null on this path, or the new call will throw. A test should load device XML with the nested elements for an MDC type and for a non-MDC type. It should then assert that the metadata server fields show up in the configuration output.